Some game calls (WaitAction, Fade.FadeIn, RectSet.GetRectHalf, IconInit.ResetIcon, EvolveTalkManager.SetPositionY and others) are never made by any scene, so the existing run-the-player tests cannot reach them. Tests need a way to drive the player inside the test process so they can call these directly and check the results. Afterwards the test process must be left as it was.

Today the test helpers in the Play class run the player and hand back its printed output, which they slice with Lines and Last. That covers whatever scenes do, but calls that no scene makes cannot be reached that way. I want a disposable object that starts the player through Player.Program.Start, using the given prefs plus any extra options such as --os and --screen. It should take command text and feed each line to Player.Program.Command, so a test can mix its own direct calls with clicks and waits.

Start changes shared state, so the object has to capture things before starting and restore them on Dispose. It calls PlayerPrefs.Save before the start and sends Console output into a StringWriter, which the Output property exposes so a test can check plugin calls. On Dispose it puts back the original Console.Out and SystemInfo.operatingSystem, and it resets Screen.width to 640 and Screen.height to 1136. I am assuming those are the player's default sizes, but that still needs a check. Tests should confirm that a WaitAction survives a scene load, that the fade alpha moves down to 0, that the Android icon rect is halved, and that the ResetIcon plugin lines appear in Output.